The accuracy filter form, where a user picks a survey year, ticks an attribute such as rutting, chooses a comparison and an accuracy level, and saves that selection as their sub-network, has no test. Now that data accuracy rows carry rutting codes on the same 10–60 scale the form offers, we need to pin down that it picks the right sections. Only sections meeting the level in the chosen year should go in. The current user's earlier selection should be replaced, other users' rows left alone, and the user told how many sections were added.

The accuracy build now writes each attribute's colour code as ten times the survey's accuracy flag, rutting included, from the RUTTING table. That gives the codes 10 to 60 that frmAccuracyFilter_3 offers. So the filter form can finally be exercised against realistic DATA_ACCURACY rows, and I want a test in the existing PMS dashboard test class that drives it end to end through its save button.

For data I clear DATA_ACCURACY and SUB_NETWORK. Then I insert four sections of road 10 in scenario 0 with RUT_COLOUR_CODE values chosen to separate the cases. Section 1 is 20 in 2025 and section 3 is 30 in 2025, so both should pass a ">=" "Reasonably Accurate" (30) filter. That reading of ">=" is "at least as accurate", which means a code no higher. Section 2 is 50 in 2025 and should fail. Section 4 is 20 but in 2026, so it checks that the survey year actually limits the rows. SUB_NETWORK starts with a stale row for the current user (10/9) and a row for another user (11/1). That lets me check that the user's old selection goes and the other user's stays. I take the user id from SystemConfiguration.CurrentUser.ID and write the other user as that id plus one, so the two never collide.

Driving the form has one catch. Under Mono the year combo does not show the years when its display member is a "table.column" path, so I set cboxSurveyYear's Text to "2025" instead of picking from the list, and I note why in a comment. Rutting is ticked through cbRutting, the comparison is set via cboxRuttingGreatLessT's SelectedItem, and the level via cboxRuttingAccuracy's SelectedValue "30". Then btSaveExit_Click runs. The form reports its result through a message box, so I wrap the run in DialogWatch and assert that a captured message contains "2 SECTIONS ADDED TO SUB_NETWORK!".

Finally I read SUB_NETWORK ordered by str_idx and blk_idx and map each row to "str/blk/user" or "str/blk/other". The expected set is exactly 10/1/user, 10/3/user, 11/1/other. That one assertion pins the year limit, the comparison direction, the replacement of the user's earlier rows and the preservation of other users' rows. The projection needs System.Linq, so that using has to be added at the top of the file.